When a triangle's vertex sits almost directly above or below the center, differing only by float noise in x, the slope of the connecting line comes out huge or wrong. Generated triangle placements then get misplaced. Near-vertical lines should be treated as vertical.

In TriVertex, both the delta-gap and area-gap placement routines call BonusMADTool.SolveLineSlope only when Mathf.Abs(centerPos.x - vertexPos.x) > 0. Any nonzero difference passes, including tiny rounding residue. When the points are visually aligned vertically, the slope then becomes enormous and the offsets built from it go wild. The exact vertical branch only handles a difference of exactly zero. I will compare against a small tolerance of 0.01f, so nearly vertical lines fall into the vertical path instead.

The same exact-zero guard exists in SquVertex and OctVertex, and I will change those to the same 0.01f threshold so all shapes behave alike. EquVertex's angle exclusions use 0.01f already, but they list the wrong multiples of π/3, so that set needs correcting too. A test should put the vertex at an x offset of a few thousandths from the center and check that placement follows the vertical case. It should also check that offsets clearly above 0.01f still use the slope path.